The send screen's tests do not cover two behaviours users rely on every day. The first is fax subject suggestions: typing in the subject box should show the managed subjects that match, narrow them as the user types, and fill the box when one is picked. The second is the receiver grid, which should format and check fax and mobile numbers, reject duplicates, suggest receivers from the recent and bookmark lists, update the receiver count and point cost, delete checked rows, and clear the screen. A regression in any of these goes unnoticed today. I want these flows pinned by tests.

Right now the main-form tests check the recent-list panel but never touch the subject box or the receiver grid. The form has `txt_box_FaxSubject` with a `pn_SubjectList` popup and `gd_Receiver` with a `pn_BookMarkList` popup. It wires item clicks through `pn_SubjectList_ItemClick`, `pn_BookMarkList_ItemClick` and `pn_BookMarkList_BookMarkClick`, and has delete and clear buttons. The popup types `textbox`, `subjectlist` and `bookmarklist` live in the `CloudFax.Quamevel.Welladex.Component` namespace, so the test file needs that using before it can name them in `App.Get<T>`.

For subjects, I wait until `_FaxSubjectList` holds 4 entries so the test does not race the load. Then I type "서", which should show the list with all 4 items. After I type "계산", only "세금계산서 사본" should remain. Selecting that item and calling `pn_SubjectList_ItemClick` should put it into `box.text` and hide the list. Typing something with no match should leave the list hidden. That last case guards against the popup opening empty.

The receiver test is longer because its steps build on each other. I drop a PDF and wait for `lbl_File3` to read "2", so the page count is known before prices are checked. Then I test the grid through the existing `TypeCell` helper. "0311112222" should become "031-111-2222". The same number in row 2 should produce the duplicate message and leave the cell empty. "12345" should fail the fax format check. "0101234" should fail the mobile check, and "01012345678" should become "010-1234-5678". I match messages with `Contains` so extra text around them does not break the test.

Suggestions are the trickiest part. The popup filters on the live editor text, so the cell has to stay in edit mode while I type. `TypeCell` probably finishes the edit, so I add a small `Suggest` helper that calls `StartEditing`, sets `Editor.Text` and returns the bookmark popup. A matching `Pick` helper finishes editing, selects the first item and invokes the item-click handler, the same way a user commits a choice. Before suggesting, I wait until `_RecentList` has 2 entries and `_BookMarkList` is non-empty, because after login the suggestions come from the recent list. "신과장" should give a single hit that fills columns 1 to 3 with "032-000-0001", "라마바상사(가상)" and "신과장". For "가나다" I switch to the bookmark tab through `pn_BookMarkList_BookMarkClick`. The list must stay visible, and picking should give "02-7000-0001".

With three receivers and two pages, `lbl_Receiver3` should read "3" and `lbl_Point2` should read "180 P", which is 3 × 2 × 30. Pressing delete with nothing checked should show the message asking the user to select a receiver. Checking rows 1 and 3 and deleting should leave only "032-000-0001", with the count at "1" and the cost at "60 P". This confirms the totals are recomputed after a delete and not just after adding.

Finally, `btn_Clear` should empty both `gd_Receiver` and `gd_File` and hide the main window. I assert `main.Visible` is false as the expected behaviour. No production code changes here; if any assertion fails, that points at a real regression in the form rather than at the test.